The midpoint DCCMIDP2 that the second DCC alignment uses comes from the two measured alignment points, DCCPNT1 and DCCPNT2. It should come from the corrected trace points instead, so the second alignment's origin reflects the corrected trace geometry rather than the raw alignment hits.

Right now the code sets the nominal K values on DCCPNT2 and then builds DCCMIDP2 as the midpoint of DCCPNT1 and DCCPNT2 before adding the second DCC alignment command. Those two points are only the measured alignment points, so the second alignment is probably anchored to uncorrected positions. The features named TF_R and TF_L appear to be the corrected right and left trace points, and their midpoint is the reference I want. I only need to change the source features passed to InsertConstMidPnt and keep the name DCCMIDP2, so whatever the second alignment does with that name keeps working.

I still need to confirm that TF_R and TF_L are inserted before this point in the generated program. If they come later, or are only created on some branches, the constructed midpoint will refer to missing features. DCCPNT1 and DCCPNT2 may now be unused for the midpoint, but they are still set up here and may be used elsewhere, so I leave them alone. A test should check that the generated program's DCCMIDP2 references TF_R and TF_L, and that those features come before it.